The default Accept header that goes out on e-invoice API requests is malformed. The assembly version is glued straight onto the end of "charset=UTF-8", so the charset value is wrong and the version cannot be told apart. The charset needs to read exactly UTF-8, with the version still sent.

When no Accept parameter is already on the request, the header-building code adds a default Accept header. That default is the media type string ending in ";charset=UTF-8", with the executing assembly's version string concatenated directly after it. The charset value then becomes something like "UTF-8" followed by digits and dots, which a server is unlikely to recognise. The intent was probably to send the version as well, not to corrupt the charset. A caller-supplied Accept is left untouched, and that behaviour stays.

I'll keep the version but give it its own ";version=" parameter after the charset. Dropping the version is the other option, but that loses information the header was clearly meant to carry. A test should build a RestRequest, add the API headers, split the Accept value on ';', and assert that "charset=UTF-8" appears as a whole segment.